The colour fade clip tints shared materials, so fading one object also recolours every other object that uses the same materials, and the changed colours can remain on the material assets. Objects whose own renderer is a SpriteRenderer also go down the wrong path. The fade should affect only the targeted object, and sprite objects should be handled the same way as sprites found in children.

At present, when AffectedObject has any Renderer, the code loops over m_renderer.sharedMaterials. It records each colour into m_defaultColors, sets it to m_initial and tweens it with DOColor toward m_final over the playable's duration. The comment already admits the problem: shared materials belong to every object using them, so the fade spreads. A SpriteRenderer also counts as a Renderer, so a sprite on the object itself is routed into this material branch and never reaches the sprite handling in the else branch.

I will read m_renderer.materials once into a local array and do everything on that array. This gives per-renderer instances and avoids creating new copies on each access. I will also exclude SpriteRenderer from the condition so that sprites fall through to the else branch. One side effect is that the instanced materials are never destroyed. That probably needs a look in the cleanup path, along with wherever m_defaultColors is restored, which should now restore onto instances and not shared materials. A test should check that a second object sharing the material keeps its colour during the fade, and that an object with only a SpriteRenderer is faded by the sprite path.